In the menu UI manager, the shop-item and upgrade-graphics refresh code stores the result of FindObjectsOfType in throwaway locals (one oddly named "kito") that are used only for a single loop. Tidy this up for readability, keeping the refresh behaviour the same.

Two spots currently fetch every object of a type into a local array and then loop over it. After the level text is set, the stats refresh puts FindObjectsOfType<ShopItem>() into "sis" and calls Refresh on each item. RefreshUpgradeGraphics puts FindObjectsOfType<UpgradeGraphics>() into "kito" and calls UpdateParts on each kit with PlayerProgression.Vehicles indexed by the kit's CarCode. Each array is used exactly once, and the unclear name "kito" makes the second method harder to read than it should be.

I'll put the FindObjectsOfType call straight into each foreach and drop the locals, rather than just renaming them. A named array only earns its place if it is reused, and neither one is. The call still runs once per loop over the same array, so iteration order, the empty-scene case and the Vehicles indexing all behave as before. No other code depends on these locals. Since this is a pure refactor, I'll check that shop items refresh and kits pick up their vehicle parts after a stats update to confirm nothing changed.